Custom documents are only half there. Picking a template file stores the file with the document, but nothing shows what the template looks like, and choosing a custom document from an order's print menu does nothing useful. Users want each saved template to carry a picture of its page. They also want a purchase order's values, including one row per order line where the document type calls for it, merged into the template in Microsoft Word. On a machine without Word they should get a plain message saying Word is needed, not a failure. The custom-documents page of print settings must open cleanly.

Today the mail-merge code is one small class inside a shared file that also holds the Crystal Reports print namespace. Its only job is to read the template file into a file attachment, set it as the document's data and copy the file name across. It returns false for a missing or empty file and leaves the document untouched in that case. It never sets the document's picture, has no way to turn an order into merge data, and has no way to print. The print button's Doc has a private _Custom field but no public accessor, so a caller cannot get the custom document back out of a menu entry.

The class is about to pull in System.Drawing, zip handling, XML and COM interop, so I'm moving it into its own file in the Renrenex.Rapid.Base.CustomDocument namespace. The storing logic stays as it is, and the class gains a preview step. I don't want to drive Word just to get a thumbnail, because Word may not be on the machine. For a .docx I can open the zip, read word/document.xml and join each paragraph's text runs. Merge fields like «VendorName» are plain text there, so they show up on the page too. That text is drawn on a white 425 by 550 bitmap, saved as PNG and stored as a CustomDocumentPicture attachment. Any other template type just shows its file name on the page.

For merging, Word needs a data source, and a comma-separated one is the simplest. The first line holds the field names. Order-line types get one row per line, with the order's own values repeated on every row and the item columns added. Single-document types get one row and no item columns. Values are quoted and embedded quotes are doubled, so remarks like Rush "now" survive. Only purchase-order fields exist for now, so sales-order types should raise a clear mail-merge exception rather than produce an empty file. An order-line document for an order with no lines should still give at least one row.

Printing goes through late-bound Word with the send-to-new-document, do-not-save and PDF format constants. When Word cannot be created, the user sees exactly "In order to work with Custom Documents, you need to have Microsoft Word on this computer." The print menu needs the new Custom accessor on Doc to hand the cache object to this code.

HashedSet built from a null collection currently passes null straight to HashSet's constructor, which throws. I'm making it start empty instead. I suspect some path behind the custom print settings page builds a set from a possibly null list, but that still needs a look. The change is cheap either way.

The tests should cover each part. The custom print-settings page should load with four images in ctrlMozPanel, show ctrlNoCustomDocPanel and produce no messages. A hand-built minimal .docx should leave the document with its file name and a 425 by 550 picture of the right attachment type. For a purchase order with remarks and two lines, the order-line header should start with order columns and include the item columns, with three rows and correct quoting. The single-document form should give two rows with no ItemName column, and a sales-order type should throw. Previewing a custom document where Word is absent should produce only the Word-missing message.